Menu screen transitions have three problems today. Players can tap a menu while a page change is still animating. A menu can remove itself mid-transition, because the current screen isn't settled yet. And a menu's "home" position is re-captured from wherever it happens to sit when it starts or becomes enabled, so it can drift. Taps should be blocked for the whole transition. Menus should not self-delete during one. A menu should return to the position it was created at.

Right now BaseMenuStart records m_DefaultPos from transform.localPosition, and InitializeEnable records it again and then re-enables every child Collider. Those collider toggles are the only tap gating at the moment, and they act per menu, not across the whole transition. The enabled state is also the only thing that ever restores them. If InitializeEnable runs while the menu is offset by a slide animation, the offset position becomes the new default. CheckSelfDelete only bails when there is no current scene, so during a page change it can judge against a menu that is about to be replaced. My fix is to give BaseMenu a public SetDefaultPos that also records that a default has been set. BaseScene calls it right after placing an instantiated menu at the prefab's position, and BaseMenuStart only falls back to localPosition when nothing was set.

For input, I'd rather use one global guard than walk colliders. ChangePageCoroutine shows MenuManager's tap guard at the start. InitializeEnable closes it once the new screen is usable, and checks MenuManager.isInstance first in case the manager is gone. The early-exit path in the coroutine has to close the guard too, or input stays locked. Any other exit paths in that coroutine still need checking. CheckSelfDelete also returns when scene.IsTransitionAnimation() is true. A test should check that after a transition taps work again, that a menu's default position matches its spawn position, and that nothing self-deletes mid-animation.